The main line and wire management grids in the electric command dialog have no way to be filled again from the rows currently selected for display. When the displayed set of main line branches or wires changes, the grids need to show exactly those rows, one per grid row. Each cell should carry the same text the Excel export writes, so that what the user sees on screen matches the exported sheet. On the main line grid, the board and main line names should appear only on the first branch of each main line, which keeps long lists readable.

The dialog keeps two lists of rows to display, mainLineDisplayRows and wireDisplayRows. It already has the pieces to fill single cells: SetDataGridViewCellValue, the name and text helpers such as GetLayerName, GetEdgeEntityName, GetPointText, GetRoutesText and GetConstructionDivisionName, and the per-row helpers SetMainLineExtraLength, UpdateMainLineLength, SetWireExtraLength and UpdateWireLength. What it lacks is one place that clears each grid and rebuilds it from those lists. Without that, any change to the displayed rows either leaves stale rows behind or forces a caller to repeat the whole column-by-column assignment. So I am adding one rebuild method per grid. Whoever changes the display lists, whether by filtering, sorting or reloading, can then call it and get a consistent result.

For the main line grid I loop over mainLineDisplayRows, add a grid row, and write most columns from the row's branch item and child board item. The parent board and main line names are written only when SequenceNumber is 1, and an empty string is written otherwise. That gives the grouped look where the names stand on the first branch only. The child board may be null, and then the board and floor cells stay empty. For the layer, a pending DraftLayer on the row takes priority over the stored LayerID. That way an edit the user has not yet applied still shows. The construction division comes from the first route, and only when Routes.Count is at least 1. For the start and end cells, a nonzero entity ID means the connected entity's name is shown, and otherwise the raw point text is shown. The load capacity columns have no named index constant, so I look them up by column name ("LoadCapacityVA", "LoadCapacity") once, before the loop. The diagram column is left alone because CellContentPainting draws it.

The wire grid follows the same pattern over wireDisplayRows, using the WireColumnIndex enum. In the material column, the article mark name replaces the material name whenever ArticleMarkID is nonzero. This matches what SetWireArticleMark does when the user edits that cell, so a rebuild and an edit agree.

For the extra length I call SetMainLineExtraLength and SetWireExtraLength with false, and then recompute the length through UpdateMainLineLength and UpdateWireLength. I use those helpers instead of writing the length text myself, so the expression parsing and total length logic stay in one place. I am assuming false means the call does not mark the row as user-edited. I still need to check that in the helper before relying on it. Those helpers take the grid row index, which works here because I add rows in the same order as the display list, so index i in the list is row i in the grid.

I considered binding the grids to a data source instead. However, the rest of the dialog works through explicit cell indices and owner-drawn cells, so a manual rebuild fits the existing code. I also need to look at whether clearing the rows fires selection-changed or cell-value handlers that assume a populated grid. If they do, callers may need to suspend those handlers around the rebuild.

A test should fill each display list with a mix of rows and check the rebuilt cells. The rows should include a branch with SequenceNumber above 1, a branch with no child board, a branch with no routes, a branch with start and end given as points rather than entities, and a wire with an article mark. The test should check that the name columns are blank except on first branches, that the blank and fallback cells come out as described above, and that the row count equals the display list count after a second rebuild, so no stale rows remain.